The daemon's command-line handling and service installation misbehave in several ways. Setting values that themselves contain '=' (URLs with query strings, encoded passwords with padding) are cut short when stored. A bare "-" or "/" argument crashes instead of falling to the default usage path. Installing with "-r" registers an executable path based on the shell's current directory, so the service points at the wrong file when the command is run from elsewhere. The service name in the installer component is a hard-coded literal that can drift from the name used at install time. All four should behave predictably.

Today each recognized setting argument is handled by checking whether the argument text contains a keyword such as "url", "basedir", "pwd" or "proxyport", then splitting on '=' and storing the first piece as the key and the second as the value. Because the split is unbounded, anything after a second '=' is silently dropped. A URL like a query with "a=b" or a base64-style encoded password ending in "==" loses its tail, and for "pwd" and "proxypwd" the truncated text is then passed to STRFunct._PasswordDecode, which can only give a wrong password. I want the split to yield at most two parts, breaking only at the first '='. The key and value then come out as the user typed them. I am applying the same bound in every branch rather than adding a shared helper, to keep the edit mechanical and the branches uniform.

Some keywords overlap, for instance "proxyurl" contains "url" and "proxypwd" contains "pwd". Because every branch takes its key from the split itself, overlapping matches just write the same key again with the same value, so the bounded split does not change how those cases land.

fGetCmdLineParameter walks the option text and, on the first '/' or '-', returns the character at the next index. When the prefix is the last character, as in a lone "-" or a trailing "/", that index is past the end and the code throws. I am adding a bounds condition so a prefix with nothing after it is skipped. The loop then moves on and, as the summary describes, the call probably ends up returning "", which sends Main to its default case. I am also updating the doc comment to say that a prefix with nothing after it gives "". A prefix followed by another character still returns that character, so "-r" and "/stop" behave as before.

For "-r", the install path is built from Directory.GetCurrentDirectory(). That is the caller's working directory, not where the executable lives, so running the installer from another folder registers a service that points at a nonexistent or wrong exe. I am switching to STRFunct._AppPath(), which should resolve to the application's own folder. I still need to confirm it returns the folder without a trailing backslash, because the path is formed by appending "\\xDRARIRAWebDaemonARM64.exe". The exe name stays hard-coded as before.

In the component initialization, both serviceInstaller1.ServiceName and this.ServiceName are set to the literal "DRARIRA Asset.Desk Import Service". Meanwhile InstallService and StartService use m_strServiceName. If the two ever differ, the installer component and the registered service disagree. I am pointing both assignments at m_strServiceName. I need to check that the field is set before InitializeComponent runs, probably through a static initializer, and that it is reachable from that instance method. Otherwise the names would come out null.

Tests should cover these cases. An argument "url=http://host/path?a=b" must store the full value after the first '=', and a "pwd" value containing '=' must reach _PasswordDecode intact. fGetCmdLineParameter must return "" for "-" and "/" without throwing, while still returning "r" for "-r" and "s" for "/stop". An install run from an unrelated working directory must register the executable's real location. The installer component's ServiceName must equal m_strServiceName.